Several UI panels use vague local and parameter names such as num, str, str2, v, k, u and instance, which makes the code hard to follow. In RewardHeroPanel, the Init parameter that sets how many stars to show should have a name that says so. Behaviour must not change.

RewardHeroPanel.Init takes an int called num. It loops that many times, cloning the star template into conatiner and activating each clone. The doc comment has to explain that "num is the star count", which shows the name carries no meaning of its own. Renaming the parameter to starCount makes the comment's first clause unnecessary, so I reword it to read "Zero or less starCount adds no stars". The part about cloning the hidden template stays. The loop bound is still i < starCount, so zero or negative values still add nothing, and calling Init twice still doubles the stars.

Renaming a parameter doesn't break positional callers. Any caller that uses named arguments (num:) would break, though, so I should search for that. The same cleanup covers WeekPanel and BuildingDetailPanel. No new test is needed beyond confirming that star counts and panel text are unchanged.